Several methods in GradationGrid have names that say the wrong thing, which makes the filtering code hard to follow and easy to break. RemoveFromParent and DetachAllItems sound destructive, but they only make rows visible. ProcessTable and ProcessEntries do not say that they reveal rows. UpdateRowSelection actually runs the name filter, and HandleCellEnter2 says nothing at all. I want each of these methods renamed to say what it does, with every caller and comment that mentions them updated to match. Behaviour must not change: the same rows should show and hide as they do today.

Most of these methods only make rows visible. ProcessTable walks the rows of a GridView and sets each PageNode visible, then calls ProcessEntries on it. ProcessEntries does the same for a node's children, recursing down the tree. RemoveFromParent recurses up through NodeParentReader.GetParent until it reaches a node with no parent, then calls NodeUpdater.Update on the way back. For a PageNode, Update just sets Visible to true. So RemoveFromParent reveals a node together with all its ancestors, with the ancestors handled first, and it removes nothing. DetachAllItems enumerates cellModels and probably applies that same reveal to each entry. UpdateRowSelection applies the accent and then, probably using IsListed with the FilterBox words, hides rows that don't match. HandleCellEnter2 captures the cell text and releases an open editor only if that editor is still active.

The names describe none of this, and a reader who trusts them will misread the filtering flow. I'll rename them to ShowAllRows, ShowChildRows, ShowWithAncestors, ShowCellModelAncestors, ApplyNodeFilter and HandleCellEnterReleaseEditor. ShowAllRows and ShowChildRows have nearly identical loops, so merging them is tempting. They read from different sources, though: RowSourceReader.GetRows on the grid and NodeChildrenReader.GetChildren on a node. Two names that say which level each one handles are clearer than one helper with a flag, and the rename keeps behaviour exactly the same.

Every call site in the other partial files has to change too: the page-switch branches that reset to all rows, the owner reveal inside the colour loop, and the two places that run the filter. The comment in NodeUpdater that points to RemoveFromParent should name ShowWithAncestors instead. HandleCellEnter2 is an event handler, so its subscription, probably in the designer or init code, needs a look and an update, or it will fail to compile. The PageNode renames are happening in the same sweep, and the GetNodes callers go with them.

This is a pure rename, so tests should fix the current behaviour in place. After ShowAllRows, every node in the grid should be visible, including nested ones. ShowWithAncestors on a deep node should make that node and each ancestor visible, and a root node with no parent should simply become visible itself. Filtering with the accent on and off should hide and show the same rows as before.